Setting up the terminals store fails: the call that should create its table and procedure just throws a not-implemented error, so a fresh database has nowhere to keep time clocks. Saving a clock is also wrong. Whether a clock is inserted or updated depends on its state rather than on whether it is new. The port is sent as text. The web code is read from and written to a property the shared clock type no longer uses. Setup should build the terminal storage without harm when run again, and saving should insert new clocks and update existing ones.

Right now `crearTablasTerminales` throws `NotImplementedException`, so the start-up path that builds each store's schema cannot create the Terminal table or the `AbmTerminalReloj` procedure. `AbmReloj` chooses `@operacion` with `Convert.ToBoolean(reloj.Estado)`. Any non-zero state, such as 1 or 3, sends operation 0, which is an insert, and state 0 sends operation 1. An existing online clock is therefore inserted again, and a new clock whose state is 0 is sent as an update. `@terminalPuerto` is declared as `SqlDbType.VarChar` even though its value is an int. The fourth column is mapped to `reloj.Uuid` in the reader mapping and in both list builders, and `AbmReloj` binds it the same way.

The cause is a mismatch with the shared clock type. That type builds its web code through `GenerarCodWeb`, and it is now gaining an `Estado` property, plus a `centinelaActual` reference for the sentinel the clock is assigned to. The persistence layer should use `CodWeb` for the UUID column. It should also stop using the state to decide between alta and modification, because state describes whether the clock is online, not whether it has been saved before.

I'll create the schema as a list of separate batches run on one connection from `conectarBD`. `CREATE PROCEDURE` has to be the first statement in its batch, so it cannot share a batch with the table creation. The table is created only when `OBJECT_ID('Terminal')` is null, and the procedure is dropped and recreated each time, so running setup again is harmless and picks up procedure changes. Inside the procedure, operation 0 inserts and returns `SCOPE_IDENTITY()`, with the state defaulting to 1 when none is given. Every other operation code runs an `UPDATE` in which each column is wrapped in `ISNULL(@param, column)`, and it returns `@@ROWCOUNT`. I prefer this to a full rewrite because `AbmReloj` does not send the state. With a partial update, a save does not wipe `terminalEstado`, and whatever tracks connectivity can set the state alone. The `@mm` audit parameters are accepted so existing callers keep binding them, but nothing stores them. In the caller, the operation becomes "Id 0 means alta, otherwise 1", and the port is bound as `SqlDbType.Int`.

Edge cases. An Id of 0 always inserts, and the procedure ignores `@terminalId` in that case. An update against an Id that does not exist returns 0 rows, not an error. Operations 1 and 2 behave the same in the procedure, as does a null operation. A Terminal table that already exists with different columns is left untouched, so the guard does not migrate it. `Nombre`, `Ip` and `CodWeb` are still trimmed before binding, so a null in any of them throws. Because the state is not sent, new clocks always start at state 1.

Other pieces need checking alongside this work. Any caller that set `Estado` to trigger an insert now has to rely on `Id` being 0, and those callers still need a look. The mail repository's `crearTablasComunicacionCorreo` is being filled in the same way, and `Enviado` on the sent-mail type is changing to an int. The sentinel type is gaining terminal counts that may later feed into clock assignment.

A test should run `crearTablasTerminales` twice against an empty database and find the table and procedure present without errors. It should save a clock with Id 0 and get back a new identity, with the state stored as 1. It should then save the same clock with its Id and a changed name, check that the result is 1 and that the state has not changed, and check that the `CodWeb` value round-trips through the reader mapping into the UUID column with the port stored as an integer.